When a player visits a friend in the friends scene, the friend's roadside shop lists the sale slots with item, quantity, price and a sold mark, but nothing on it can actually be bought. Tapping a slot should purchase it: the server marks the slot sold, and the buyer pays the price in coins and receives the goods in their inventory. The page should then refresh to show the slot as taken. Without this, visiting a friend's shop is only for looking.

The shop page today only displays slots. In friendsShop mode it reads the visited friend's slots, and updateUi turns each soldMarks entry on when its index is within slots.Count and that slot IsSold. There is no action a slot button can call. I will add a public buySlot(int index) that slot buttons can wire to. It sends a JSON body with the slot number to the server through HttpRequestHandler under PURCHASE_SALE. I think the server should own the sale, because two buyers might tap the same slot and only the server can decide which of them wins. The answer comes back as the seller's profile with that slot now sold. A small nested HttpRequestCallback keeps the page and the index, so the reply knows which slot was bought.

In PurchaseResponce I do nothing unless Result is "OK". That way a refused or already sold slot costs no coins. On success I refresh PlayerProfile.SelectedFriend from Data and read the slot at index from the fresh data. I take Price from XP.Coins, add Qty of the product to the inventory, and call updateUi so the sold mark appears. The enum PURCHASE_SALE and its routing to PurchaseResponce probably still need adding in the request handler. A test should check four things after buying a friend's slot: coins drop by the price, the product count rises by the quantity, the mark shows, and a refused purchase changes nothing.